In SearchNameDB, the variable that builds the similar-account info string for the log has the vague name textV. The related scripts also use loop variables that are unclear or reuse a collection's name. I want these names made descriptive so the code reads easily, with no change in behaviour.

In SearchNameDB, once similar accounts download, the code logs a count message. It then joins each entry of similarAccountsInfo into a string called textV, separated by " | ". It strips the last three characters with Remove(Length - 3, 3) and passes the result to AS_Methods.Log. The name textV says nothing about what the string holds, so I'll rename it similarValues. That matches the collection it comes from and the "Similar account Info" log label. I'm deliberately not replacing the loop with string.Join. Doing so could change behaviour on an empty list, where Remove currently throws, and this task is naming only.

The rename is purely local, so nothing outside the method changes. Other scripts get the same treatment. DownloadFiltredList has loop variables that shadow collection names, and BackButton has templateTemp, which becomes tempData. Any check should confirm that the log text stays identical, separators included, and that no remaining reference to textV is left anywhere.